If a saved session exists but has no cards, the game still takes the restore path. It loads the empty deck and the saved stats and never builds a fresh deck. A new run should instead begin with a freshly dealt deck and the bars at 50. Separately, the reset button on the options screen should play its sound at the saved volume.

Right now GameManager branches only on DogTag.Instance.isLoaded. When a save exists, resourceManager.list is replaced with DogTag.Instance.cardList and kingdomFama and the other stats are copied from the save. A save can have an empty cardList, for example after a reset or a run that was closed early. In that case we "restore" nothing playable, and the stats carry over from whatever the save held. So I'll also require cardList.Count > 0 before restoring. Changing the condition alone isn't enough. The else branch currently only rebuilds the deck and never sets the stats, so I'll reset them there to 50 for Fama, Recursos, Equipamento and Moral, and 0 for Legalidade. That way a fresh deck always comes with fresh stats, whatever was left in the fields.

In DefaultValues.reset, PlayOneShot gets `volume` even though `vol` was just read from DogTag.Instance.volume. I'll pass `vol`. A test should load a save with an empty deck, start a game, and check that the first card is ID 0 and the four masks read 50. It should then press reset, check that paperFlip plays at the stored volume, and confirm the next new game also starts at 50.